The COM interop wrappers in the shareLite3 namespace qualify every interop attribute through an OLECOMSERVICES alias, e.g. OLECOMSERVICES.ClassInterface(OLECOMSERVICES.ClassInterfaceType.None). This makes the declarations noisy and hard to read. They should use the plain, conventional attribute names, with no change in interop behaviour.

Each wrapper file, including the one holding _ISession2Events_SinkHelper, imports System.Runtime.InteropServices under the alias OLECOMSERVICES. Every attribute and enum is then spelled through that alias: ClassInterface, TypeLibType, ComImport, Guid, InterfaceType, DispId, MarshalAs, In and TypeLibFunc. I want to replace the alias with an ordinary using of the namespace and write the attributes unqualified.

I'm leaving the OLECOMIFACES alias for the ComTypes namespace alone, because this cleanup doesn't call for touching it. The fully qualified System.Runtime.CompilerServices.MethodImpl attributes stay as they are too, since they live in a different namespace. The edit has to cover the whole namespace. Any file that still says OLECOMSERVICES after its using line changes will fail to compile, so I'll search the project for leftover uses.

One possible edge case is an unqualified name that clashes with another type in scope, though Guid does not clash even if a file also imports System, because only GuidAttribute is an attribute class. I'll check that the build stays clean. A good test is to compare the emitted metadata before and after: GUIDs, DispIds, interface types and marshaling, including the EnumeratorToEnumVariantMarshaler string on GetEnumerator, should be identical.